Once a scene holding the UI manager has unloaded, the shared UI manager reference stays null for good, so menus in later scenes can no longer be shown or hidden. Menus should keep working across scene loads. Asking to hide a menu that is already hidden should also do nothing, including not running the callback.

UIManager currently derives from SingletonBehaviour<UIManager> and relies on its Main. Once a scene holding the manager has unloaded, that Main stays null permanently, even after a new manager wakes in the next scene. Every caller that reaches menus through UIManager.Main then breaks. Reworking SingletonBehaviour itself would touch its other users, which I'd rather not do. Instead I'm making UIManager a plain CoreBehaviour with its own static Main. Awake calls base.Awake and then sets Main to this, so the newest manager always takes over. I still need to check that nothing relies on UIManager being a SingletonBehaviour, such as generic constraints or lookups.

HideMenu on a menu that is not visible (hidden, or mid-hide) currently invokes onHidden immediately. I'm turning that into a plain return with no callback, since the menu is not being hidden by this call. It is worth checking callers that probably depend on the callback firing in that case. A player-level test should load a scene, leave it, load another, and confirm that menus still show and hide.